Components that keep user settings through a settings handle have to read each stored value by hand when they open it and write each value back by hand before disposing it. This is repetitive and easy to get wrong. A component should declare each setting once, have the stored value applied right away, and have the current value saved when the handle is disposed.

The handle wraps a string-to-string dictionary and a save callback, and Dispose only calls saveContent. Anything a component wants to persist has to be copied into the dictionary before disposal, and restoring it means a separate lookup. I want one registration call per setting. It takes a key, a getter and a setter. If the key already exists it calls the setter immediately. It also queues a deferred write, AddOrUpdate with the getter's result, in a list that Dispose runs before saveContent. Reading the getter at dispose time, not at registration, is the point: the value that gets saved is the final one. Returning the handle lets calls chain.

There are edge cases. A missing key leaves the setter uncalled, so the component's default stands. Registering the same key twice means the last getter to run wins. Tests should pin down the following. A stored value reaches the setter at once. A value changed after registration is what gets saved on Dispose. saveContent runs after every deferred write. Device scope persistence is probably a caller worth checking.